MyAToDouble in CCodeItem keeps two counters, num and i, that always move together. The loop conditions test num but the indexing uses i, so the bounds check and the character read are not visibly tied. The code should be simplified so it is easier to read and maintain, with behaviour unchanged.

MyAToDouble turns a lexer token made only of digits and at most one dot into a double. Right now it advances i and num together. Every loop condition and the "no dot" check compare num against name.Length, but the characters are read through name[i]. The two counters start at zero and are always incremented in the same places, so they never differ, and num adds nothing. The risk is a later edit that moves one counter and not the other, which would let the bounds test and the index drift apart.

I'll remove num and use i for all three comparisons, both loops and the no-dot return. The results should not change. That includes the trailing-dot case, where the fraction loop simply never runs, and an empty name, which returns 0 before any character is read. Tests should check "123", "1.25", "0." and "", expecting the same values as before.